A background run takes a per-account named mutex and keeps it for the whole run, but never gives it up on the thread that took it. The mutex should be properly let go when the run ends, including cancel and error, so later runs for that account, or another instance waiting on it, see it freed cleanly.

DoWork closes any previous mutex, probably creates the named one with initial ownership, and tracks whether this run took it in a local createdNew declared inside the inner try. Nothing ever calls ReleaseMutex. The completed handler only closes the handle, and it runs on a different thread from the worker that owns the mutex. Ownership stays tied to the worker thread, so anything else waiting on the name probably gets it as abandoned, or not at all while the worker thread lives. Releasing from the completed handler is not an option, because only the owning thread can release a mutex.

So I move createdNew up beside reader and http, where the outer finally can see it. In that finally I call ReleaseMutex only when createdNew is true. When the name already existed, this run does not own it. When an early return, such as cancellation, comes before the mutex is made, createdNew is still false. In both cases calling release would throw. The completed handler keeps closing the handle, and I reword its comment to match. A test should run the same account twice, cancel a run midway, and fail one with an error. After each, a fresh wait on the name should succeed without an abandoned state. A second concurrent run should still be refused.